When an act (ACTO) or its summary (RESUMIDO) contains an apostrophe, this form does not work correctly. The lookup of the chosen act finds no matching ACTOS row, and the summary combo comes up empty or wrong after an act is selected. Names with apostrophes should be matched exactly as they are stored, so users can pick and save such acts without errors.

Right now the ACTOS lookup uses parameters @ACTO and @RESUMIDO, but the code still passes comboActo.Text and comboResumido.Text through Replace("'", "''") before assigning them. The provider passes parameter values literally, so a name like "D'Amico" is searched as "D''Amico" and never matches. In comboActo_SelectedIndexChanged the opposite happens: the SQL string is built by concatenation, and the code replaces each single quote with four. Inside a literal that reads back as two quotes, so it also misses the stored value.

The fix has two parts. For parameterized commands, I assign the raw text with no escaping. For the concatenated query passed to Varias.Cargo_Combo, I escape each quote as two, which is the correct doubling for a T-SQL literal. I am keeping that concatenation for now and not reworking Cargo_Combo to take parameters, because that helper probably serves many forms. The same pattern appears in the other forms that use ACTOS, in the party insertion, and in grid loading, where values read from the database get doubled quotes; they need the same cleanup. A test should select an act whose name contains an apostrophe and check two things: the summary combo fills, and the record lookup finds its row.